Building the multipart POST request for an upload fails before anything is sent. The helper opens the request body stream first and only then sets the multipart Content-Type header, which carries the boundary. A request header can't be changed once the body stream is open, so uploads through this helper don't work. The request should go out with a Content-Type naming the same boundary the body uses. The body stream should also be released even if writing the form parts fails partway, so a failed upload doesn't leave the connection hanging.

Right now the method creates the request, sets Method to "POST", and calls GetRequestStream straight away. After that it builds the boundary from the current clock ticks in hex, builds the delimiter bytes, and only then assigns request.ContentType to "multipart/form-data; boundary=" plus the boundary. Then it writes two parts to the stream and closes it: a plain form field built from field and fieldName, and a file part with an application/octet-stream header followed by the data bytes. Last come the closing boundary and an explicit Close.

The problem is the order. Once the request stream has been obtained, the request's headers are effectively committed. Assigning ContentType at that point probably throws an InvalidOperationException instead of taking effect. Even if it didn't throw, the server would never learn the boundary, so it couldn't parse the body. The boundary has to exist and the header has to be set before the stream is opened. There is a second, smaller problem. If any Write throws, the explicit Close at the end never runs, and the request stream stays open.

I want to keep the boundary generation and the delimiter byte arrays exactly as they are, and open the stream after ContentType is assigned. I'll wrap the stream in a using block that contains all the part writes, and drop the manual Close. That fixes the ordering and the cleanup with one structural change. I'll also leave a short comment next to the ContentType assignment saying why it must come before GetRequestStream, so nobody moves it back. I could keep the manual Close and add a try/finally instead, but using expresses the same thing with less noise. I'm deliberately not touching the multipart layout itself: the leading CRLF before the first delimiter, the part headers and the closing delimiter stay as they are. The stream is still closed before the request is returned, just as the explicit Close did before, so callers that go on to fetch the response should see no difference. It's still worth checking the callers to confirm none of them expected to write to the stream themselves.

A test should build a request through this method and assert that it doesn't throw. It should also check that the request's ContentType starts with multipart/form-data and that its boundary parameter matches the delimiters in the written body. Capturing the body, for example against a local listener, would let the test confirm that both parts are there, that the payload bytes are unchanged, and that the body ends with the closing delimiter.